The credit-card statement record's public accessors have names that don't match what they return. GetServerUrl returns the start date, GetFiOrganization returns the end date, GetFid returns the currency, GetUserPassword returns the transaction list, and so on. The setter for the account id is also called SetServerUrl. Anyone reading or calling this class gets misled, and internal code such as the statement-index checks reads wrongly too. Please rename these members so each name says what it sets or returns. Behaviour should not change; only the names should become accurate.

At the moment the public surface of this record class has names that look copied from a sign-on or profile request. SetServerUrl writes into accountId. GetTimestamp returns statementIndex. GetServerUrl and GetFiOrganization return the formatted start and end dates. GetFid returns currency, and GetAppId and GetAppVersion return the formatted available and ledger balances. GetVersion and GetUserId return the two balance dates, and GetUserPassword and GetClientUid hand back the transactions and closings lists. The two request entry points, GetNewPassword and GetImageReference, set the statement type to 0 and 1, then validate and send. None of this is wrong in behaviour; the names just lie about it.

My plan is to rename each member after the field it touches and change nothing else. That gives SetAccountId, GetStatementIndex, GetStartDate, GetEndDate, GetCurrency, GetAvailableBalance, GetLedgerBalance, GetAvailableBalanceDate, GetLedgerBalanceDate, GetTransactions and GetClosings. The two request methods become GetStatement for type 0 and GetClosingInfo for type 1. I'm keeping the bodies as they are, including the AppendFormattedDate and FormatAmount calls. I considered adding correctly named wrappers and leaving the old names in place, but that would keep the misleading surface alive. A straight rename is clearer. SetStartDate, SetEndDate and SetStatementIndex already exist under sensible names, so the new getters pair naturally with them.

Inside the file, the callers need to follow the renames. ResetState calls the account-id setter. The response-parsing code uses the statement-index getter four times: twice before selecting the indexed node with the "[" / index+1 / "]" path, and twice again in the CCSTMTTRNRS branch. Those conditions stay the same, still checking <= 0 and using index + 1. Because these are public methods, callers elsewhere in the project probably use the old names. Those still need a look and updating; otherwise the build will break. There is one thing to watch: no new name can collide with an existing member. In particular, a GetAccountId-style getter already returns accountId.S(), so I won't introduce a duplicate.

Since this is meant to be behaviour-neutral, a test should check each renamed getter against its field. Set the start and end dates, currency and balances, then read them back through the new names and confirm the same formatted output as before. It should also confirm that GetStatement and GetClosingInfo still send requests with statement types 0 and 1. Finally, an index above zero should still drive the bracketed path navigation.